The image preview control misbehaves in several ways. When the bound file name changes, it keeps showing the old picture. An image whose shape matches the canvas still fills only part of it: a 200×100 picture on a 1000×500 canvas is drawn far too small. Pinch-zoom drifts instead of staying under the fingers. A pan that starts right after a pinch can make the image jump. Loading the picture can hang the UI. The preview should fit each image properly, show a new file as soon as it is set, and zoom around the pinch point.

The control loads its bitmap lazily in the paint handler and then keeps it. It drops the bitmap only when Filename is null during a redraw. The Filename bindable property has no change callback, and ImageFileChanged exists but does nothing. So setting a new name leaves LimageChargee holding the old image. I will wire ImageFileChanged as the propertyChanged callback. It will dispose the current bitmap, clear it and call InvalidateSurface, so the next paint loads the new file. The null-Filename path should dispose the bitmap too, not just drop the reference.

The load itself is OpenImageFile().Result on the UI thread. If any await inside it needs to resume on that thread, the thread is blocked waiting, and everything hangs. Making the paint handler async is not an option, because the surface must be drawn during that call. I will run the load through Task.Run and block on that instead. Its continuations then do not need the UI thread. It still blocks briefly, but it no longer deadlocks. The AsyncRun helpers elsewhere are moving from Wait to GetAwaiter().GetResult() in the same spirit, so faults surface unwrapped.

The fit calculation starts from imgGoodHeight = canvas height / aspect. That is not a height at all. For a 2:1 image on a 1000×500 canvas it gives 500×250, a quarter of the area. The height should start as the canvas height, and the width follows from the aspect. The overflow check then clamps by comparing imgGoodWidth with imgGoodHeight, when what matters is whether the width exceeds the canvas width. Starting from the canvas height, only the width can overflow. So the branch must test imgGoodWidth > imageinfo.Width, and then derive the height from the clamped width. With a 300×1000 canvas and a 600×800 image, that gives 750×1000 first, then 300×400. The comment needs the same correction.

For pinch, the anchor is the relative ScaleOrigin multiplied by the bitmap size. But _m works in canvas pixels, so it should be multiplied by CanvasSize. On Running, the zoom recomputes the anchor from the current event, while _totalPinchScale accumulates since Started. Combining the total scale with a moving pivot makes the image slide. The zoom should pivot on _startPinchAnchor, which Started probably already records (I'll check). That keeps start matrix, total scale and pivot consistent.

The pan filter ignores everything within 300 ms of a pinch's Completed, including Started. If a new pan starts inside that window, its start matrix is never saved. Updates after the window then add the pan to a snapshot from before the pinch, and the image jumps back. Letting Started through regardless of the timer keeps the debounce for stray updates, but always records a fresh start. The comment on Completed should say it is pan updates that are ignored.

A test should load a 200×100 picture with distinct left and right halves into a 1000×500 canvas. It should read pixels near both corners to prove the picture fills the canvas. Then it should set Filename to a differently coloured file and check that the new colours appear without any null step. A tall 600×800 picture in a narrow canvas should cover the width-clamp branch. A pinch around an off-centre origin should show that the point under the fingers stays put.